In StoryScript, SetSeasonalTimeline keeps the seasonal timeline in a local named "atlseasonala". The name is unclear and makes the method hard to read. It should get a plain, descriptive name, and the button text it builds must stay exactly the same. This matches the naming cleanup going on elsewhere in the project.

SetSeasonalTimeline creates an AlternateTimeline for the given number. It stores it in a local whose name, atlseasonala, is unclear, then reads TimelineDescription and TMModifier from it. From those it builds text with the remaining seasonal time and the rewards line. That text goes into the Text component under ButtonAlternateOption2. The method works; the only problem is the name. It hides that the object is simply the seasonal timeline, so a reader has to decode it before following the method.

I'll rename it to seasonalTimeline and update its two uses. This is the same kind of cleanup being done in MapScript, where isxBeat becomes subBossFightPending. I'll leave timeModsA as it is to keep the change small, although it could get a clearer name later. Since the variable is local, nothing outside the method depends on the name. No test is needed beyond checking that the button text is unchanged.